The shared test setup cannot support the tests now being written for compiling, release mail and related services. Every test project targets netstandard2.0, so a compile test that builds a small SDK project and checks for its output DLL has nothing to run against. The mail test also needs a committer with a known real name (王五) in dbo.UserInfo, and that row does not exist today. The setup should give tests a project that builds on whatever .NET SDK is installed with no package restore, and a unique committer name registered with that real name.

Right now the test setup's Project helper writes an SDK-style csproj with a fixed TargetFramework of netstandard2.0 and the caller's items. That works for the release-dependency tests, which only parse the project files. The new compile tests do more than parse. They hand a project to Utility.Compile and expect a Core.dll under the output path, or they expect a CS1519 error. For that they need a project text that builds on this machine, and tests writing their own csproj in their own directory need the same text. So I want to pull the template out into a public helper that returns the project string, and have Project write that string.

For the framework, my choice is to ask the installed SDK itself. I run "dotnet --version", take the major number and form "netN.0". A project aimed at the SDK's own framework should build with no package, while netstandard2.0 or a fixed netX.0 might need a restore or a targeting pack that isn't there. I start the process once and keep the result in a static field, since every Init and the SDK-style compile tests call the helper. I read standard output before WaitForExit so a full pipe cannot block. An edge case I'm leaving alone: a preview or odd version string still splits on '.', and the first part is taken as the major.

For the mail test I need a committer whose SVN name maps to 王五 in dbo.UserInfo. I make Author a static name, "a" plus eight hex characters from a fresh Guid, so it won't collide with rows left by earlier runs. Init inserts it every time Init is called. Because the name is fixed for the process, repeated Init calls insert duplicate rows for the same name. That probably only matters if the lookup expects a single row, which I still need to check.

The tests should show that a project from the helper compiles to its DLL, that a syntax error returns false with the file name and error code in the message, and that the release mail goes to Author's address with the real name in the decoded subject.